The test helper that waits for a program window only checks whether any window on the display has a title containing the given text. A window left by an earlier test, or opened by another program, satisfies it at once. The test then passes even if the program it just started never opened its window. Under Mono the windows are not tagged with the process that owns them. Waiting should succeed only when the program the test just launched has actually put up a matching window, so these end-to-end checks mean something.

Today StartProgram launches PELBETOR.exe under mono through env and returns the Process. WaitForWindow takes only a title and a timeout in seconds. It runs xdotool search --name with that title every 500 ms until the deadline and returns True as soon as the output is non-empty. The call never refers to the launched process. Any matching window anywhere on the display counts, including one left open by a previous test or another run. I can't filter by PID because Mono sets no process marker on its windows, so xdotool's pid search is no use here.

My approach is to treat a window as the program's when it was not there before the program started. StartProgram takes a snapshot of existing window ids just before launching and stores it in a module-level dictionary keyed by the new process id. I search with "." as the name pattern, which is a regex that matches any non-empty title, so the snapshot covers essentially every titled window. WaitForWindow then takes the Process as well as the title. On each poll it lists the ids matching the title, removes the ones in the snapshot, and returns True if any are left. The xdotool call becomes a private helper that splits its output on line feeds and drops empty entries, and both the snapshot and the polling use it.

There are some edge cases. A window with no title at snapshot time is not recorded, so if it later takes the searched title it will look new. That is unlikely, so I accept it. If another program opens a matching window after our launch, it still counts, so the check is narrower than before but not exact. Calling WaitForWindow with a process that StartProgram did not start throws KeyNotFoundException. That is an acceptable failure for a test helper. The dictionary is never cleared, but the test runs are short, so that is fine.

Every caller of WaitForWindow has to pass the process it started, so those tests need updating. A good test starts the program while a window with the same title is already open and checks that waiting still times out until the new program shows its own window.